The delta E formula type is spelled differently throughout the application. This form uses DE76, DE94, DECMC and DE2000. Other screens and the import code use CIE76, CIE94, DeltaE2000, DE1976 or DECMC for the same formulas. Observer types have the same problem. Because of this, the names users see in the delta E menus change from screen to screen, and the code does not build cleanly against the colour library's enumeration.

Please make this form use the library's names: CIE1976, CIE1994, CMC and CIE2000. Its menu, selection handling and tolerance logic should keep working as they do now.

This form works with `DeltaEFormulaType` in several places. A switch shows or hides the kL, kC and kH dials. A tolerance helper scales `deTol`: by 1 for the 1976 formula, by 2 for 1994, and by 2 times `lchFactors[0]` for CMC and 2000. `initDeltaEFormulaMenu` fills `deComboBox` from the enum names and appends " l:c" or " kL:kC:kH". The `DeltaEFormula` property reads the selection back and sets `SelectedIndex` 0 to 3. A factors property sends the dial values to CMC or 2000 depending on which name the selected text contains. Every one of these uses the old members DE76, DE94, DECMC and DE2000.

The neighbouring code is moving to the library enum's CIE1976, CIE1994, CMC and CIE2000, and observer types CIE_1931 and CIE_1964. The old names here are what keep this form out of step. So I am renaming the references in place, not adding an alias or a mapping layer. A translation table between old and new names would keep two vocabularies alive, which is the very inconsistency this task removes.

The combo box text comes from `ToString()` on the enum, so what users see changes too. "DE76" becomes "CIE1976", and "DECMC l:c" becomes "CMC l:c". This matters because the getter parses that text. For CMC and CIE2000 it uses `StartsWith` on the enum name. For the other two it falls back to `Enum.Parse` on the whole item text. That fallback works only if the 1976 and 1994 items are exactly the bare enum names. Since the items and the parser both come from the same identifiers, they stay in sync. The factors property uses `Contains`. I checked that no new name is a substring of another: "CMC" does not appear in "CIE1976", "CIE1994" or "CIE2000", and "CIE2000" does not appear in the others. So the CMC and 2000 branches stay distinct, just as DECMC and DE2000 were.

The tolerance multipliers, the dial clamping to `Minimum` and `Maximum`, and the index order 0 to 3 stay exactly as they are. The default `(DeltaEFormulaType)7` in the getter also stays; what value 7 is meant to stand for is unclear, and I am not touching it here. One risk needs a look. Any stored setting or file that kept the old formula name as text would no longer match the new menu strings or parse. The spot settings code in another form compares `gp.SpotDeltaEFormula` against enum strings, so it probably has the same exposure. I should check whether saved preferences need migration.

Beyond this form, every other reference has to move at the same time or the build breaks. That includes the spot formula form, which currently uses CIE76, CIE94 and DeltaE2000. It also includes the illuminant and observer menus, which use Deg2 and Deg10, and the import parser, which uses Degree2, Degree10, DE1976, DE2000 and DECMC. The parser's text matching on "76", "2000" and "CMC" reads the file contents, not enum names, so only its assignment targets change.

A test should do several things. It should fill the menu and check the four item strings. It should set `DeltaEFormula` to each of the four values and read back the same value, which covers both the `StartsWith` path and the `Enum.Parse` path. It should check which k dials are visible for CMC and for CIE2000. It should confirm that the factors setter writes to the dials when CMC or CIE2000 is selected. Finally, it should confirm the tolerance scaling for each formula: 1, 2, and 2 times `lchFactors[0]`.